The risk-control home page charts currently rely on literal text and colour values written inline throughout the view model. The five risk-level legend names on the warehouse count chart are probably typed by hand, so they can drift from the level names configured in GlobalSystemParam.FxdjDic. I want those legends to always show the configured level names, in the same order as the je_A to je_E amount columns. The other chart literals (palettes, month suffix, "other" slice title, amount unit) should be defined once so they stay consistent.

The view model in the HomePage namespace builds several charts: pie charts with labels such as pieLabels1, month-based series and a warehouse count chart with one series per risk level from je_A to je_E. I expect the level names, the colour hex strings, the "月" month suffix, the "其他" catch-all slice title, the "万元" unit and the quote characters used to build date strings all appear inline at their use sites. That is how the legends and the level dictionary can disagree. My plan is to declare the FxdjDic keys in column order ("01", "02", "03", "04", then "91", which is not sequential), read the five legend names from GlobalSystemParam.FxdjDic by those keys, and gather the two palettes and the remaining text fragments as named constants at the top of the class. Each use site then switches to the names. I will keep the two palettes separate even though their first six codes are the same, because they probably serve different charts and could change on their own. The empty legend title prefix and suffix stay as named spots, so the legend wording is decided in one place.

The main risk is timing. The legend fields are static readonly, so they are filled when the type is first touched. If FxdjDic is not loaded yet, or lacks one of the five keys, construction fails with a type initialization error and not a blank legend. I still need to check where FxdjDic is populated relative to the first use of this view model. A test should check that each legend equals the dictionary value for its key, in je_A to je_E order, and that the rendered colours and labels match what the charts show today.